Plugins written against the hub callback base class cannot reach several things the hub offers. There is no way to request a licence or read the hub's licence table and disabled licence codes, to list client and tunnel connections, to call into another plugin's thread or the plugin serving a given connection, to ask whether the hub runs in a cloud configuration, or to read an application setting by name. Hubs that lack these features must still work, with a sensible "nothing there" answer. Separately, `IsNumeric` should be callable as an extension method, like other value helpers.

Today the callback base class is a set of virtual methods with harmless defaults, such as `OpenSQLiteDatabase` returning null. A host overrides the ones it supports, and a plugin calls them without caring which hub it is running under. Nothing on that surface covers licensing, client connections, cross-plugin thread calls, cloud detection or settings lookup, so a plugin that needs any of these has no route to them. I also see that the static `IsNumeric` wrapper just forwards to `Valrotia.DataHubAPI.Extensions.IsNumeric`, but it lacks the `this` modifier, so it cannot be written as `value.IsNumeric()`.

I'll follow the existing pattern rather than add a separate interface. Each new capability becomes a virtual method with a neutral default: `AcquireLicense` returns false, `CallPluginThread` and `GetLicenseInfo` return null, and `GetAllClientInfo` and `GetTunnelInfo` return empty `DataHubClientInfo` arrays. `GetDisabledLicenseCodes` returns an empty array and sets its out message to null, `IsCloudConfiguration` returns false, and `GetSetting` returns null. A plugin built against this base then behaves sensibly on a hub that does not implement them, and the host only overrides what it has. An interface would force every host to implement everything at once.

`CallPluginThreadFunction` is different. It needs nothing new from the host, because it can be built on the existing `PluginCall`. It formats the target connection's `PluginAddress` as "0x" followed by the uppercase hex of its 64-bit value, then passes through the function name, the force flag, `args.Length` and the args. So I'll make it non-virtual, keeping the addressing convention in one place. I need to confirm that `PluginCall` expects exactly this address form, probably what hosts use elsewhere. Making `IsNumeric` an extension also needs a check: the enclosing class must be static and not nested, and adding `this` must not make calls ambiguous with the `Extensions` class it forwards to when both namespaces are imported.

The host-side callback implementation then has to override the new virtuals where the hub supports them; that work sits outside this class. Tests should pin down each default return value, including the null out message and the non-null empty arrays. They should check that `CallPluginThreadFunction` builds the address string in the "0x" plus uppercase hex form and forwards the argument count and array unchanged to `PluginCall`. They should also show that `obj.IsNumeric()` compiles and gives the same result as the static call.